File transfers to the instrument over the IPP packet interface fail badly when the instrument rejects something. If opening a file returns an error, the response gets parsed as a size anyway and blows up. If a read fails partway, or an exception is thrown during the transfer, the file stays open on the instrument. Write commands keep piling up in the last-sent history. The global timeout only starts after progress messages. Error endings are also matched the wrong way round. Transfers should fail cleanly, report the instrument's error codes, and never leave files open.

Right now, after the open request I read `outPackage.GetAllDataAsString` and feed it to `Convert.ToInt32` once the "SIZE=" prefix is stripped, without checking `resStatus` or the error packages. An error reply lands in that parse and throws. So I add a guard right after the open call. If the status is not Success or `GetIppErrorPackages()` has entries, I collect the error codes into `errorCode` using UTF8, call `TryClosingFileOnInstrument` with the file id, and return. The return value is the real status when that failed, otherwise `FileOpenFail`, because the caller needs something non-Success. I still null-check `outPackage` inside the guard, the way the existing read-failure branch does.

The read-loop failure branch already gathers error codes but never closes the file, so I call the close helper at the top of that branch. The catch block further down swallows exceptions silently, and the method then carries on as if it worked. Instead it should close the file and return `FileOpenFail`. I still need to check that the `finally` block doesn't do anything that clashes with a close that already happened, or that the instrument can stand a double close. The helper's name says it tolerates failure, so that is probably fine.

The write helper appends every FILE_WRITE command to `_lastSendData` without clearing it. For a big file the list keeps growing, and it no longer means "last sent". I clear it before each add. In the response wait loop, `globalTimeOutWatcher.Reset()` runs on every new package but `Start()` only runs for PROGRESS content. Any other package stops the watcher, so the timeout can never trigger. I move `Start()` next to `Reset()`.

The error-ending check calls `x.StartsWith(content)`, which asks whether the configured ending starts with the received content. An empty or short content would match by accident, and a longer real error would not. The check should be `content.StartsWith(x)`. Tests should cover these cases. An open that returns an error package should give FileOpenFail plus codes, and a close should be sent. A read failure and a thrown exception should both send a close. `_lastSendData` should hold exactly one entry after several writes. Non-progress traffic followed by silence should time out. Error packages with trailing detail should be classified as errors.